When a falling block lands again while a player is standing on it, the collision resolution shoves the block and player sideways instead of separating them along their contact. Both should be pushed out vertically: the block settles in place without drifting in x, the player keeps the same horizontal position, and the player stays resting on top.

The test scenario puts the falling block back under the player and already checks that the player stays on it, at a gap of 0.47 above the block. What it doesn't check is the next landing. When the block comes down onto the ground with the player riding it, the overlap gets resolved along the wrong axis, and both bodies are pushed sideways. The likely cause is penetration resolution that chooses the exit direction from overlap depth alone, without regard to the contact normal. Preferring the axis of the actual contact, which is vertical here, is better than tuning thresholds. I'll need to look at where the physics step resolves overlaps to confirm this.

The test should lock down a few things after the second landing. The block's x should stay at 17.28. Its y should fall between 0.95 and 0.96. The player's x should be unchanged to three decimals. The 0.47 gap should still hold. I'll also raise the reset height to 2.1 so the player starts clearly above the block and doesn't begin embedded in it.